The CO/PV scatter and binning code does not match the data. The last CO bin is never filled, so the top of the range is lost. Both sample-processing passes loop over the bin count instead of over the samples actually recorded for the CO and PV tags. Depending on data length, points are skipped or indexing goes out of range. Every bin should be populated and every paired sample used.

Right now the bin-building loop runs i from 1 while i < NumPts - 1 and writes COVals[i-1]. That stops one short, so the final bin value is never set. I'll loosen the bound to i < NumPts so the whole range is covered. The other two passes, one filling PVVals and one filling the ArrayList, both loop on NumPts, one with -1 and one without. They carry a "hack" comment that admits they're tied to the bin count rather than the data. That's the real cause: the number of samples in _myCOTag.data and _myPVTag.data has nothing to do with the number of bins.

I'll drive both passes from Math.Min of the two data counts. Pairing CO with PV never reads past the shorter series, and a mismatched length just truncates instead of throwing. The loop stays 1-based and runs to NumSamples inclusive. I still need to check how the body indexes data (probably i-1) so the bound is right at both ends. The "CO is null" fallback should still cover values outside the bins. A test should cover unequal CO/PV lengths, empty data, and a value at _myCOTag.Max landing in the last bin.